The drawing helpers are meant to return False when they fail, but our tests only cover the success paths. Setting an entity to an invalid layer name such as "Bad*Name" must return False and leave the entity on its current layer.

Today the layer test sets an entity to "Roof" with setEntLayer and checks the result through getLayerNameFromObject. It never tries a name AutoCAD should reject. Related helpers such as BlockDefConvertToStatic are being changed so their catch blocks set result to False instead of always returning True. setEntLayer probably shares the same weakness: it may log the error and still report success. Its body still needs a look to confirm how an invalid name is handled.

I prefer a False return plus a message-log entry over throwing. That matches how these Boolean helpers already report errors, and it keeps callers working. An asterisk is probably an illegal character in a layer name, so "Bad*Name" makes a good invalid input. The test should assert that setEntLayer(tr, pDb, ent, "Bad*Name") returns False. It should also check that the entity's layer is still "Roof" afterwards, so that a half-applied change cannot slip past.